Local variables in TouchInputProcessor have unclear names. One is `temp`, and one is misspelled as `intputLayerName`. This makes the input-layer setup and lookup harder to read. Give them clear, accurately spelled names without changing behaviour. This matches similar naming cleanup elsewhere in the codebase.

When inputLayerNameList is non-empty, the setup code walks it with a loop variable misspelled `intputLayerName`. For each name it fetches an InputLayer through Utils.GetComponent, asserts it is not null, and appends it to inputLayerList. The lookup method loops over inputLayerList and returns the first entry whose IsActive is true. Both loops call the current element `temp`, which says nothing about what it holds. The typo is also a trap for anyone searching the code.

I'll rename the loop variable to `layerName` and the fetched or iterated element to `layer` in both places. Using one name for the same kind of thing keeps the two loops consistent. The names are local to each loop, so nothing outside the file needs to change. The null guard, the null-or-empty check on the name list, the assertion and the first-active return all stay exactly as they are. This is a pure rename, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that it compiles.